Test setup resets only part of the game's static state between tests. The end reward page's request/received flags and the manager's "main page loaded" flag carry over from earlier tests, so a test can start in a state no fresh game has. Each test should begin from a truly fresh game, in both the event page fixture and the shared start helper.

The EventPages constructor resets the engine host, points persistentDataPath at a new temp directory, and clears UIWCEndRewardPage.AwardConsumed before building the scene. But the game also holds other static state. UIWCEndRewardPage has SendServerRequest and AwardReceived, and WclManager has MainPageLoaded. These survive from test to test. A test that runs after another may skip the server request, think an award already arrived, or skip MainPage loading, which makes results depend on test order.

Since these are statics of the game itself, I'll reset them the same way AwardConsumed already is: one chained assignment to false for the three reward flags, plus MainPageLoaded = false, done before GameScene.Build. The comment should now say the game starts with nothing asked, received or consumed and MainPage not loaded. WclStart.Start builds a scene too and needs the same reset. A test should run the award flow twice in a row and check that the second run still sends a request and loads MainPage.